Exported code drafts that hold a real block with networks cannot be planned for import. An FB whose XML has SW.Blocks.CompileUnit children is refused, because those networks are counted as extra blocks and the "exactly one block" check fails. Such a draft should plan one import of the enclosing block (for example Motor_Control), since almost every real block has networks.

The plan builder loads the draft XML with XDocument, ignores namespaces, and searches every depth for elements whose local name starts with "SW.Blocks.". It requires exactly one such element. In TIA's export format, a block such as SW.Blocks.FB holds its networks as SW.Blocks.CompileUnit elements inside an ObjectList. So any block with one or more networks gives at least two matches, and the draft is rejected as if it held several blocks. The prefix check is too broad for the nesting this format uses.

I could list the top-level block kinds (FB, FC, OB, DB, and so on) by name, but that means keeping a list in sync with the exporter. I prefer to keep the prefix rule and count only outermost matches, meaning elements with no ancestor whose name also starts with "SW.Blocks.". This drops CompileUnits and anything else nested under the block. Two sibling blocks are still rejected, and so is a file with no block at all. I'll also update the comment so it describes the new rule. For the test, I'll run the exporter on an FB named Motor_Control with one CompileUnit, build the plan, and check three things: there is exactly one artifact, its target is ProgramBlock "Motor_Control", and the required capabilities include tia.block.import. The temp directory is cleaned up afterwards.